On the battle power reward tab, a milestone whose target exactly equals the player's current battle power shows the grey, unclaimable button, and the notify badge does not count it. The server-side check already accepts that claim. Reaching a target should make it claimable, and the button, count and badge should all agree.

Right now RefreshBtn only shows mCanGetBtn when mTargetValue is strictly below BPActValue. OnSuccessLoad counts canGetNum with the same strict comparison. OnGetBattlePowerReward, though, only rejects when target is greater than BPActValue, so equal power is accepted there. The row and the badge lag one step behind the real rule. I'll relax both display checks to "less than or equal". That matches the claim handler, and "reached" is the natural meaning of a power milestone. Tightening the handler to strict instead would disagree with that intent. The comments that describe the strict rule and the mismatch need updating or dropping.

In the test fixture, the third row's target probably equals the player's power, so its expected state becomes activityContentItemBtnAble. After the first claim, the notify_icon should stay on because one reward is still claimable. Claiming that third row should mark it activityContentItemBtnDone, and only then should the badge turn off. That pins down the equal-value case across the button, the count and the badge.